The mail-exchange action's source carries bare tracker markers in comments, such as "REF#118", "2021-04-01 REF#553" and a dated "REF#504" prefix. They point at tickets that readers cannot follow, so they are noise. The markers should go, keeping any real explanation and leaving behaviour untouched, consistent with similar cleanup in the custom-form generators.

The exchange routine has comments that are only ticket references. One sits before the cached isExchangeForAllConfirmed check. Another is a date plus "REF#553" before skipAccount is computed from isMainAccount, org.isAutoMailCheck() and skipGP3. A third prefixes a genuine Russian explanation with "2020-11-23 REF#504". The first two say nothing on their own, so I delete them outright. The third I keep, stripping only the date and reference, because its text still explains why a marker is set when the overall exchange fails.

I could rewrite the REF#553 note to describe the skip rule. But the existing comment just above skipGP3 already covers part of that logic, and the expression reads clearly, so plain removal is enough. Everything I touch is a comment, so there is no behaviour to test. The only check is that the code still builds. The same pass strips ticket numbers from the generateNPNode and generateXMLForTransport1 overrides in the custom-form generators, so the codebase stays consistent.